In GUIModule, two callbacks name their local variable `gameObject`. That hides the inherited `gameObject` property of the component, so a reader cannot tell at a glance whether the code means the newly created instance or the module's own object. One is the child added under a parent widget and the other is the partner CG instantiated under `Live2DPosition`. I want these locals given names that say what they hold, with no change in behaviour. The same kind of cleanup is being done in other files.

There are two places in GUIModule. In the first, `NGUITools.AddChild` puts the prefab under `parent.gameObject`. The code then adds the parent widget's depth to every `UIWidget` in the new child, inactive ones included, and passes the child to the callback. In the second, `GameObject.Instantiate(prefab)` creates a partner CG. It is parented to `Live2DPosition`, its local position is set to zero and its local scale to one, and then it goes to the callback. Both locals are called `gameObject`. The code works, but next to `parent.gameObject` in the same block the name misleads. Someone editing this later could easily mix up the instance and the module's own object.

I only rename. The first local becomes `instance`, because it is a general prefab child. The second becomes `partnerCG`, because the method is clearly about the partner CG placed at the Live2D anchor. I could have used `this.gameObject` everywhere instead, but that keeps the misleading name and only spreads the noise. Every use of each local has to change together: the `GetComponentsInChildren` call, the three transform assignments, and both callback invocations. If one is missed, it would quietly refer to the module's own object and still compile, so I check each one.

Nothing about logic, ordering, or the `MissingReferenceException` handling changes. To test it, I would confirm that the callback still receives the created instance and not the module's object. I would also check that child widget depths still come out as the parent depth plus their original depth, and that the CG sits at zero local position and unit scale under `Live2DPosition`.